Syntax errors that are marked in the XML editor before it appears on screen are lost. Under Mono, a report whose bad end tag has been found and marked red and underlined shows up in plain text once the form opens, so the user cannot see where the error is. Marks made before the editor is shown should still be there when it is shown. They should still go away when the errors are cleared or when new text is loaded. Separately, the "</" auto-completion should only work out the enclosing element when the caret actually follows "</".

Today MarkAsSyntaxError calls Format on the RichTextBox right away with Color.Red and FontStyle.Underline, and nothing remembers it. That works once the box has its window. Under Mono, though, a RichTextBox that was given its font before its window applies that font to all its text after OnHandleCreated. Any mark made earlier, for example right after setting Text and running the XML reader before Application.Run, is wiped. ClearSyntaxErrors resets the whole text to the box's ForeColor and FontStyle.Regular. The Text setter just replaces the text.

My plan is to keep the marks as a list of index and length pairs and apply them again once the window exists. I will subclass RichTextBox privately and override OnHandleCreated, so the reapply runs after base.OnHandleCreated returns. That way it comes after whatever the base class does there. A HandleCreated handler is raised from inside the base method and probably runs too early, so I won't use that. Making callers delay marking until the form is shown would just push a Mono quirk onto every user of the editor. The callback is set in the constructor and calls Format for each stored error. It runs on every handle creation, so a recreated handle also gets its marks back. The list must be emptied in ClearSyntaxErrors and in the Text setter, because stored indices mean nothing for new text. Edits made between marking and showing could leave indices stale, but that is an unlikely window.

In AutoCompleteCheck, GetParentElementName is called before the "</" test, on every check. I want the name looked up only when the two characters before the caret are "</", and I'll pass CurrentPosition straight through instead of converting back from an index. The existing check guards with index >= 2. I still need to look at how TextAtIndex handles a start below zero, so the caret at the very start of the text stays harmless.

The test should build the editor with Text and no window, then mark an error at line 1, position 3 with length 4. It should check that DataChanged did not fire and that the caret and selection are untouched. Then it should call CreateControl and assert that the marked range is red and underlined while its neighbours are not. After ClearSyntaxErrors, everything should be back to regular.